After each finished race, a car's saved damage grows far faster than intended. Finishing once with 10 stored damage saves 25 instead of 15. Damage should go up by 5 per race while it is under 30, and the saved value should reflect exactly that.

At the finish, `Damage` gets 5 added when it is under 30. Then the code writes the stored "Car<n>damage" plus `Damage` back to PlayerPrefs. The comment says the result is then added to the stored value for this car. So the stored amount is counted twice, and every race roughly doubles it. A car with 10 stored ends at 25 instead of 15. The cap under 30 means little once the old value is added on top, so saved damage can grow without limit. The fix is to write `Damage` itself as the new stored value and to rewrite the comment to say the result replaces the stored value. I am not subtracting the old value or adding only the increment; those would still hinge on the double read. Because smoke in the tuning view reads this key as its emission rate, the runaway value probably shows up there too.

The race test that expected 25 under the old comment must now expect 15 for stored 10 plus one race. Dirt stays at 1 there. Other cars' keys stay absent. Worth a look: where `Damage` is first loaded from PlayerPrefs, to confirm it really starts from the stored value and not from zero.